The game's data tables for items, hero stats, enemy stats, hero attributes and quality attributes fail to load on devices set to a locale that uses a comma as the decimal separator, such as many European languages. Decimal values in the CSV data are written with a dot. On those devices they either throw a parse error or come back with the wrong value. Loading these tables has to give the same numbers on every device, whatever the system language or regional settings. Otherwise balance data is corrupted or the game breaks outright for those players.

The CSV loader reads each table into a two-dimensional string grid: gridDataItems, gridDataStatHero, gridDataStatEnemies, gridDataAttributeHeroes and gridDataQualityAttribute. For every non-empty row it builds a model object (Items, StatHeroes, StatEnemies, AttributeHeroes, QualityAttributeHeroes) by calling int.Parse and float.Parse on individual cells. None of these calls passes a format provider, so they use the thread's current culture. On a machine set to an English-style locale, "1.5" parses as one and a half. Under a culture whose NumberDecimalSeparator is a comma, the dot is either rejected with a FormatException or read as a group separator, which turns "1.5" into 15. Either outcome is bad. The first stops loading. The second silently inflates stats, which is arguably worse.

The fix I want is to make number parsing culture-independent, because the data files have one fixed format and do not follow the player's locale. Passing CultureInfo.InvariantCulture to every float.Parse in these table builders does that, and it needs a using for System.Globalization at the top. An alternative the code suggests is to set CultureInfo.CurrentCulture or the thread culture to invariant at startup. That is broader than I want. It would also change how the UI formats numbers and dates for players, and other code could reset it. Another option is a small helper that wraps the parse. That would shorten these very long constructor calls, but here I'd rather keep the call sites explicit and close to what they were.

The int.Parse calls also take the current culture. For plain digit strings that is mostly harmless, since integer parsing under NumberStyles.Integer does not involve decimal or group separators. The one culture-sensitive piece is the negative sign. Cultures with an unusual minus sign are rare. I'm focusing on the float fields, which are the real breakage, but I should note that an int with a leading minus could still be an issue in exotic locales.

Edge cases I need to keep in mind: cells with thousands separators like "1,000.5" would still parse, as 1000.5, under invariant parsing with the default float style, which allows both a decimal point and grouping. That is fine as long as the sheets don't use a comma as a decimal mark, but I should check the data. Trailing whitespace is accepted by the default style. Empty numeric cells still throw, as before, because only column 0 is guarded for emptiness. Invariant culture doesn't change that.

This file is probably not the only place that parses data-derived numbers. Other loaders, save-game code that formats floats with ToString and reads them back, and any PlayerPrefs string round-trips would have the same culture problem and still need a look. Where floats are written to text, they should be formatted with the invariant culture too, so that reading and writing stay symmetric.

A test should set CultureInfo.CurrentCulture to something like de-DE or fr-FR, feed one row for each table with dotted decimals, and assert that the parsed fields equal the expected values exactly, for example 1.5 and not 15. It should also check that no exception is thrown. Running the same test under en-US should give identical results. That pins down that the loaded values do not depend on locale.